In ObjectRotateAtStartup.Start, the locals that hold the transform's current rotation components are named randX, randY and randZ. The name suggests they are random values, but they are the object's existing quaternion x, y and z. That misleads anyone reading or changing the randomisation logic. Rename them so they describe what they hold. Behaviour must not change.

Start reads transform.rotation.x, .y and .z into three floats. When LocalRotaion is set and the matching RandomX/RandomY/RandomZ flag is on, it uses each float as the base offset for UnityEngine.Random.Range, with minX..maxX and so on. The random value is the result of Range, not these inputs. Calling them randX/randY/randZ therefore mixes up input with output. I will rename them currentX/currentY/currentZ, because they are a snapshot of the current rotation taken before anything is assigned. I could inline transform.rotation.x into each Range call instead, but that reads the transform twice per axis and makes the long one-line if/else even harder to scan. Named locals with accurate names are clearer.

This is a rename only. The non-local branch still uses plain minX..maxX, and the final assignment of StartRotation to transform.rotation stays as it is. So do the comments that warn that these are raw quaternion components and that the result can be non-unit. I am not fixing that here. All uses are within this method, so nothing else has to change. Other scripts in this pass get similar renames. A test would only need to check that, with a fixed random seed, the resulting rotation is identical before and after.